When the query result is not the expected derived type, the task returned by the typed query helpers (such as `SendQuery<TDerived>`) never completes. Callers then hang waiting on a task that will never finish. The task should fault with the cast error so callers see the type mismatch as an ordinary failure and can handle it.

Right now the cast helper wires up a `TaskCompletionSource<TDerived>`. It attaches one continuation per outcome of the source task, and the `OnlyOnRanToCompletion` branch calls `tcs.SetResult((TDerived)t.Result)` directly. If the result is some other `QueryResult`, the cast throws inside the continuation. That exception only faults the continuation task, which nobody observes, and `tcs` is never set. The comment above the call and the XML doc on `SendQuery` both describe this "stays pending" behaviour, so both need updating.

I'll wrap the cast in a try/catch on `InvalidCastException` and call `tcs.SetException` with it. Because the catch is narrow, `SetResult` itself throwing still only faults the unobserved continuation task and is not reported as a cast failure. I'm not switching to the `Unwrap`/`await` style, because that would change how the faulted branch flattens inner exceptions. The other continuations stay as they are, and the mutual exclusivity of the continuation options still holds.

A test should send a query whose result is a different `QueryResult` subtype. It should assert that the returned task faults with `InvalidCastException` rather than timing out. It should also check that matching results still complete normally.